Streamsoft invoices in which a party carries contact details (DaneKontaktowe with nested content) do not import correctly. The party's contact data is modelled as plain text, so such files do not map cleanly. They should convert into a normal EDocument with correct parties, items and totals.

In the Streamsoft XML model, the party class declares DaneKontaktowe as a string. In the KSeF schema that element is structured, with child elements such as e-mail and phone, so the serializer probably cannot read it as text. The deserialization then probably fails or the element gets mangled, and PreDokumentConverter.Convert never produces a usable document for these buyers. The fix is to type the property as a DaneKontaktowe class with the proper namespace. Ignoring the element or reading it as raw XML would hide the data, and the typed model fits how Adres is already handled. I still need to check whether the element can repeat and whether any converter code reads DaneKontaktowe as a string.

The test loads a streamsoft.xml fixture whose buyer has contact details. It asserts a single document with number FV/5/2026, buyer tax ID 1234567890 and seller tax ID 7960001122. It also asserts one item with unit "szt." and quantity 4, and a gross total of 24.60. That fixture file has to be added to the test project alongside the others.